The artist info view model used for artist cards in search results and the library is out of step with the artist models it is built from. It reads fields under names the models do not use, and it throws when an artist has no cover image. It also drops the artist's role and saved state, and its save/share menu has no artist link to act on. Artist cards should build from both library and search models and show a cover only when one exists. They should show the role and saved state, and selecting one should open that artist's page.

Right now `ArtistInfoViewModel` has three constructors: one from `ArtistModel` and two from `ArtistProfileSearchViewModel`. They all funnel into `Populate` and then call `UpdateOptions`. They read `ImageThumbnail` and `FollowersCount` on the library model, and `Id`, `Name` and `ImageThumbnail` on the search model. `Cover` builds a URL by hand from `Link.ApiRoot`, `_coverImage.Id` and `Link.AuthorizationValue`. The doc comment admits that this throws when the thumbnail is null. The followers label comes from `Strings.Label_Followers`, and the only command is a `PreviewCommand` that wraps `Command.FromAsync` and navigates with an `ArtistNavLink`.

The models now expose the data under other names. `ArtistModel` has `CoverImage`, `Followers`, `Role` and `IsSaved`. The search view model has `ArtistId`, `DisplayName` and `CoverImage`. So the constructors need to read those. This matches the sibling playlist view model, which is moving to the same style: `Cover`, `Followers`, owner references and `SetProperty`. For the cover, I'd rather take `_coverImage?.Url` from the asset than rebuild an API path. Then an artist with no image gives a null `Cover` instead of a null-reference exception, and the view can fall back to a placeholder. Keeping the hand-built URL with a null guard would still tie this class to the API layout and to an authorization value inside a query string. It is also unclear whether the `Link` the options now use still carries those members at all.

Navigation should go through the shared `NavLink` carrying the id, `LinkType.Artist` and the name, exposed as `SelectCommand`. That is the name the strip item view model now uses for opening an item, so cards behave the same everywhere. It is a plain `MvxAsyncCommand` over the handler, so `Command.FromAsync` goes away. I'll also record the id in `ItemId` during `Populate`. That lets the class's own `UpdateOptions` set `Type` to `LinkType.Artist` and build a `LinkModel` with `ResourceRef = ItemId`, which is what save and share need. The followers label moves to `AppResource.Followers`, and `ItemType` becomes `SearchItemType.ArtistItem`. I also expose `Role` as a read-only property backed by `_role`.

There are edge cases. Only the library constructor knows followers, role and saved state, so for search-built items `_followers` stays at its default and `Role` stays null. The followers text will then still render the default count followed by the label, and the view may need to hide it for search cards. That still needs a look. A null cover asset must give a null `Cover`, not a crash. I need to check that `ItemId`, `Type`, `Link` and `IsSaved` are settable from here, probably on the base class. I also need to check that any bindings or callers using `PreviewCommand` or `SearchItemType.Artist` are moved to `SelectCommand` and `ArtistItem`.

Tests should build the view model from an `ArtistModel` with a null `CoverImage` and assert that `Cover` is null and that nothing throws. With a cover, `Cover` should equal the asset's `Url`. `Followers`, `Role` and `IsSaved` should come from the model. `Link` should carry `LinkType.Artist` and the artist id. Running `SelectCommand` should invoke the handler once with a `NavLink` for that id, `LinkType.Artist` and the name. A case built from the search view model should check that `ArtistId` and `DisplayName` are used.